The EFTPOS transaction window's header shows the total (payment plus cashout plus surcharge) with the machine's currency format. The symbol and layout then depend on regional settings, which can be wrong or confusing at the terminal. The header should show a plain amount with two decimal places.

The header label in this form's constructor is built by string interpolation. It puts together action.ActionToDo and the sum of AmountPayment, AmountCashout and AmountSurcharge, formatted with "C". That specifier takes its symbol, placement, grouping and negative-number pattern from the current culture. So the same transaction can read differently from one register to another, and on a machine set to a foreign region the symbol is probably wrong. I want an amount that does not depend on locale symbols. The simplest fix is the custom format "0.00", which always gives two decimals and no currency sign.

The decimal separator still comes from the current culture. I could force the invariant culture, but staying consistent with the operator's locale seems fine, and the problem is the currency symbol, not the decimal point. Negative totals, if they can occur, will show a plain minus sign instead of the culture's currency negative pattern, which seems acceptable. A test could check that a total like 12.5 shows as "12.50" after the action text, with no currency symbol.